The idiom-list scaling routine uses meaningless local names such as num, num2, num3 and childAt. This makes the distance-based scale logic hard to read and easy to break. The names should say what each value is. The behaviour must stay exactly the same.

The method scales each child of List_ChengYu by how far its centre sits from the middle of the visible area. It computes the view midpoint as scrollPane.posX plus half of viewWidth, then loops over numChildren. For each child it takes the absolute distance from the midpoint to the child's centre. If that distance exceeds the child's width, the scale is reset to 1. Otherwise the scale is 1 plus 0.15 times one minus distance over width. The logic is correct but hard to follow, because num, num2, num3 and childAt say nothing about their roles.

I'm renaming them to midX, dist, scale and obj, and touching nothing else. I'm keeping the strict greater-than comparison, the mixed double/float arithmetic and its cast, and the existing comment. That keeps the output bit-for-bit the same. A dist exactly equal to the width still falls into the else branch and gives a scale of 1. These are all method locals, so no other code needs updating. A test only needs to confirm that the scales at the centre, at the boundary and beyond it are unchanged.